The PostgreSQL side can currently act on a job's assets only as a whole, for example by flagging every asset of a job as deleted. There is no way to act on a single layer inside a job. Users need two things. They need to remove every asset of one layer (matched by its layer id prefix on the feature class) from a company's job, across the point, line and area asset tables. They also need to copy a layer's assets within the job under a new layer id, with the copies editable and deletable, so they can start a new layer from an existing one.

The handler already has whole-job operations such as SetIsDeletedByJobName. Each opens its own NpgsqlConnection from connectionString and closes it in a finally block. A layer is not stored anywhere as its own row. Its assets sit in kglobal.tblasset, tblasset_line and tblasset_area, and their featclass starts with the layer id. So the natural filter is company = @company, jobname = @jobname and featclass like the layer id followed by %. I'll loop over the three table names and run one statement per table, as the existing methods do. Only the table name is interpolated, and it comes from a fixed array, so the values stay parameters.

Deleting is a plain delete with that filter. Duplicating is best done as a single insert … select per table, so the rows never pass through the application. The geometry, json, inspectjson and other columns are copied as they are. The new foid is the new layer id prepended to the old foid with the old layer id replaced out. featclass has the layer id swapped, and jobname gets the same replace. allowdeletion, editable and deletable are forced to true so the copy can be worked on, while isdeleted and lastinspectionid are carried over unchanged.

There are edge cases I have to keep in mind. The layer id is used in a LIKE pattern, so a % or _ inside it would widen the match. The replace calls act on every occurrence of the layer id, not just the prefix. Each table runs as its own statement with no transaction, so a failure partway leaves earlier tables already changed. For errors, the delete follows the existing style of returning false. The duplicate rethrows instead, which puts the cause in front of whoever queued the work.

Other pieces probably have to change too. These methods likely need queued commands that call them, and CARTO probably needs matching statements. That wiring still needs a look. A test against the backend database, in the style of ProcessFilesTests, should seed assets for two layers and two jobs in all three tables. After a delete, only the target layer's rows in the target job should be gone. After a duplicate, the original rows should be untouched. There should be new rows with the rewritten foid and featclass and with editable, deletable and allowdeletion set to true, and the other company's and other job's rows should be left alone.